The power-up test only feeds a single LvPowerS stone into ball 1 along with the sacrificed ball. It never checks what happens when several stones of the same kind are selected, or when a skill stone is mixed in. Those are the paths players use most, and they touch coin cost, exp, skill level and allocation points at once. The test should cover a mixed selection: three LvPowerS, one SkillLvPowerS and the rare-2 ball. It should pin the resulting coin cost, level, exp, skill level, points and HP, and confirm all materials and coins stay spent after a restart.

PowerUp_ConsumesMaterialsAndCoinsAndLevelsTheBallUp starts by granting 1000 coins and one LvPowerS. It clears the power-up video count, walks past the two tutorial popups and checks that Go with no material opens nothing. Then it taps the one ItemThumb whose container holds LvPowerS, taps the thumb of ball 3, and expects a cost of 250, which is 200 for the ball plus 50 for the stone. Afterwards it asserts level 4, exp 202, skill level 2 and KemoPoint 9, with HP at three of the 39 steps toward level 40. After a restart it checks that the level, the stone count and the 750 remaining coins persist.

That leaves the common case untested. Players stack several copies of a stone, and each copy shows as its own thumb. They also combine exp stones with a skill stone. The existing note says each exp change rebuilds the preview from the ball as it was, skill level included. With one stone that rebuild happens only once before the ball is added. Several selections in a row are where a preview could drift: double-count, or fail to count, a stone's exp or skill rate, or charge the wrong coins.

I plan to grant three LvPowerS and one SkillLvPowerS. Rather than looking each thumb up by key, I will tap every ItemThumb that is active in the hierarchy and has a non-null Container. I materialise that list before tapping, because tapping may rebuild the panel while I iterate. The activeInHierarchy filter matters because pooled or hidden thumbs could still exist, as BallThumb already guards against. The Container check skips empty slots. Tapping the ball's thumb last keeps the order the preview comment relies on.

The expected numbers come from the game data, and I want to check those rows again. The cost is 200 for the ball plus 4 × 50, so 400, leaving 600 coins. The exp is the ball's 201 plus 3 × 100 from the LvPowerS stones, so 501, which should reach level 5. The single-stone case expected only 202, so I need to confirm in the item table that an LvPowerS really gives 100. The ball's full skill rate and the skill stone's full rate together should give skill level 3. Four level-ups at 3 points each give a KemoPoint of 12. HP becomes 120 + 240 × 4 / 39 under integer division, the same formula as before with one more step.

If an unexpected ItemThumb is active, for example another item the boot grants, the blanket tap would pick it up and the cost would show it. That is acceptable, because the NeedCoinText assertion would fail loudly rather than silently. No other file needs to change. The test still asserts, before the restart, that ball 3 is gone from GD.M.PlayerBallList.

The test should pin down four things. The preview cost text must read 400. The tuple of level, exp, skill level and points must be (5, 501, 3, 12). HP must match the four-step formula. After Restart, ball 1 must still be level 5, both stone counts must be zero and the coins must be 600. The restart check then covers SkillLvPowerS consumption being saved, not just LvPowerS. I will also update the comment above the test so its arithmetic matches these figures.